In the approvals screen, changing the selected company leaves the place grid with no focused row. Users then see no place selected and must click one by hand. Separately, moving to the next sequence after an action never reaches the last row, so the final sequence is skipped. Both should behave naturally.

In the company-change handler I currently set placeView.FocusedRowHandle to -300, which pushes focus off every place row. I then call PlaceViewFocusedRowChanged by hand with an args object going from -300 to 0 so the pattern is re-resolved. The handler is told row 0 is focused, but the grid itself shows nothing focused. That mismatch is the bug. Setting the handle to 0 makes the grid agree with what the handler was told. I keep the manual call, because setting the handle may not raise the event if the handle was already 0. The comment also needs updating to say focus goes to the first place row. If the place grid is empty, row 0 doesn't exist. I should check how the handler copes with that case.

After FillSeqs, the advance test compares FocusedRowHandle + 1 against DataRowCount - 1. That is off by one: with N rows, the step from row N-2 to the last row N-1 is refused. The right bound is DataRowCount. A test should confirm that advancing from the second-to-last sequence lands on the last one, and that advancing from the last one stays put.